The supporter exp, HP and recovery-time update builds its SQL by formatting the values straight into the statement text. The database layer now binds named parameters, so this query should take its values the same way and stay consistent with the other updates.

Right now GetUpdateExpAndHitPointAndRecoveryTimeSupporterQuery uses string.Format with the invariant culture. It writes Exp, CurrentHitPoint and RecoveryTime into the text as numbers and wraps SupporterId in single quotes. Database.execute now accepts a dictionary of values bound to @name parameters, and the mission progress update already uses placeholders. So I'll return a fixed statement with @exp, @currentHitPoint, @recoveryTime and @id, and drop the System.Globalization import. Number formatting and quoting of the id then stop being this method's concern.

I'm keeping the SupporterData parameter so existing callers still compile, even though the method no longer reads it. The doc comment has to say that the caller passes those four values. Every caller probably needs to change so it passes a dictionary, and I still need to check whether the keys are expected with or without the @ prefix. A test should run the query with bound values and confirm that only the matching supporter row gets the new exp, HP and recovery time.